In the image preview code of the Dialogs form, the local `obj` that receives images from `_applyImageCache` and `_tempImageCache` says nothing about what it holds. Give it a descriptive name so the preview logic reads clearly, with no change in behaviour.

When a tray image is selected, the preview first tries `_applyImageCache`. On a hit it shows that image and restores the settings that `_applyImageSettings` keeps for it. Otherwise it falls back to `_tempImageCache` and, failing that, to `ReadTrayImage`. Both lookups write into a single local called `obj`. That name hides the fact that it holds a cached image whenever it is read, and the reader has to trace both `TryGetValue` calls to learn it. The same kind of vague local (`num`, `path3`, `array`, `id0`, `props2`) is being renamed in other files, so this fits a wider cleanup.

I'll call it `cachedImage` and keep one shared local rather than splitting it into two. Both branches use it the same way, and one variable keeps the structure unchanged. Only the name changes, and every use of it gets the new one. There is no new logic to test. Existing behaviour is enough: a replaced image brings back its stored settings, and other images load from the temp cache or from disk.